The "Arrange into columns" and "Arrange into rows" menu items say which layout they request through the WinForms Horizontal/Vertical orientation. That mapping is ambiguous and easy to get backwards. Each item should state plainly that it means columns or rows.

Right now the designer code sets arrangeIntoColumnsToolStripMenuItem.Orientation to System.Windows.Forms.Orientation.Horizontal and arrangeIntoRowsToolStripMenuItem.Orientation to Vertical. Whoever reads the orientation has to remember that "horizontal" means side-by-side columns. That is a convention, and the enum does not say it. I want the menu layer to have its own orientation type whose values are literally Column and Row, in Paratext.Base.MegaMenu. Then these two assignments read the same as their menu text. I could keep the WinForms enum and add comments instead, but that leaves the ambiguity for every other caller.

The Orientation property on these menu items probably has to change type too. Every handler that switches on it, or converts it back to a window-arrangement call, needs a look so that Column still produces the columns layout and Row the rows layout. A test should pin down that "Arrange into columns" still arranges windows into columns and "Arrange into rows" into rows, so the mapping does not get flipped.